The resource menu and its "tilgjengelige ressurser" count include rules that are not absolute addresses, such as bare patterns or other non-URL rules. These have no meaningful entry to show, so they clutter the list and inflate the count. Only absolute addresses should appear and be counted, after the existing host filtering and Office grouping.

Right now the filter over joined.Rules drops "app:word" and then keeps any rule that fails Uri.TryCreate as absolute, because of the leading negation combined with ||. Only parsed URIs get checked against the sign-in and SharePoint host exclusions. So non-absolute rules flow through Distinct and into the GroupBy, where the key falls back to the raw rule string. Each one then becomes its own entry and adds to ResourceCount.Text. The cause is that the filter treats "not parseable" as "keep".

I am flipping the condition so a rule must parse as absolute and its host must pass the exclusions. Once that holds, the GroupBy no longer needs its own TryCreate guard. It can build new Uri(rule) directly, because every rule reaching it already parsed as absolute. The "?? rule" fallback stays for absolute hosts that OfficeLabel does not map. I am also extending the comment to explain why these rules are left out. A test should check that a non-absolute rule neither shows up nor counts, that the excluded hosts stay out, and that word.office.com and word.cloud.microsoft still collapse into a single entry.